The internal time sheet endpoints for changing a registration's activity (POST /timeentry/internal/update/activity) and its task (POST /timeentry/internal/update/task) live in the FennoRel PersonalExpense service. The WorkBook PersonalExpense module is what in-process callers actually reach, so these changes probably cannot be made there. They should work from the WorkBook module, with the same in-process-only guard and default-user behaviour.

Right now the FennoRel PersonalExpense service has two Post handlers, one for TimeEntryChangeActivityInternalRequest and one for TimeEntryChangeTaskInternalRequest. Each refuses any request that is not in process by throwing FennoRelServerException. Each sets UserId to the session user when it is null. The activity handler then runs the TimeRegChangeAId procedure with UserId, SequenceNumber, ActivityId, Admin and RecordId. The task handler runs TimeRegUpdateTask with UserId, SequenceNumber, TaskId and RecordId. The WorkBook service that PersonalExpenseModule registers has no handler for either request, so these internal calls probably go unhandled there.

I will move both handlers into the WorkBook service and leave their logic as it is. The only change is that the guard throws WorkBookServerException, to fit that product line. I am not copying them, because two handlers for the same request DTO would be ambiguous if both services ever end up registered, and the FennoRel copies would have no reason to stay. Anything else that still reaches these requests through the FennoRel service needs a look. The tests should cover two cases. First, an in-process activity change with no UserId runs TimeRegChangeAId with the session user's id, the given sequence number and the given activity. Second, a task change sent from outside throws WorkBookServerException, and TimeRegUpdateTask never runs.